The ST editor picks how to handle the displayed element by comparing its class ID to bare numbers (3, 4, 5). It also tests for Structured Text by comparing the language code to 2. These values carry no meaning when read and drift easily from the real definitions. The checks should use the project's named identifiers, with no change in behaviour.

Today the switch on ShowingElementIdentificator.ReturnClassID() branches on literal 4, 5 and 3 for function block, function and program. The language check ends with LanguageCode == 2 for ST. A reader has to know by heart that 2 means ST and 4 means a function block. If the ID scheme ever moves, these sites break silently. CPD_Objs already defines clsid_FunctionBlock, clsid_Function and clsid_Program, and LanguageIDs has LANGUAGE_ID_ST. I'll switch to those instead of adding local constants, which would just duplicate the mapping.

The class IDs work as case labels only if they are compile-time constants. That needs checking. LanguageIDs is an enum, so it needs an (int) cast against LanguageCode. The values must stay 4/5/3 and 2, or behaviour changes. The sibling editor has the same literals and a literal 1 passed to GetCompilerSettingForProject, so it gets the same treatment. A test should confirm each element type still opens its branch and ST detection still returns true only for ST.